The ProfileUser script has collected small bits of noise that make it harder to read and trigger IDE and compiler warnings. Two methods read the "auth" value from PlayerPrefs into a local that is never used. Many places reach a GameObject through its own transform just to call SetActive, reach a Transform through `.transform` again, or call ToString on something that is already a string. Please tidy these up so the code says what it means and the warnings go away. Nothing in the profile, security, transfer, agency or VIP rank screens should behave any differently afterwards.

The profile script repeats one tab-switching pattern many times: loop over a list, call SetActive(true) on the element at the chosen index and SetActive(false) on the rest. The lists are listPanelProfileTab, listTabBaoMatProfile, listPanelTransferTab, listPanelContentTransferTab and listPanelTabKetSat. Each call goes through `element.transform.gameObject.SetActive(...)`. SetActive only exists on GameObject, so these elements are probably GameObjects already. The `.transform.gameObject` hop then just leads back to the same object. imgRankNext in the VIP rank handler follows the same pattern.

There are a few other leftovers of the same kind. Two methods contain `int auth = PlayerPrefs.GetInt("auth");`: the info-tab setup, just before the account name, nickname and phone texts are filled, and the security-tab branch, just after btnShowTabBaoMatProfile(1). Neither method uses `auth` afterwards, so both reads are dead and each produces an unused-variable warning. In the agency list builder, `obj.transform.Find("facebook")` already returns a Transform, yet `.transform.localScale` is written on top of it. In the transfer confirmation, `soDiamondChuyen.text.ToString()` calls ToString on the text before long.Parse, which does nothing.

I am taking the smallest edit for each spot rather than a broader refactor. The five tab loops are nearly identical, and a shared helper, or a single `SetActive(index == i)` per element, would be tempting. Both would widen a cleanup into a restructure, and the goal here is only to drop the redundant hops. So I keep the if/else branches and their bodies as they are, minus `.transform.gameObject`. Each edit can then be checked on its own. For the Facebook entry I drop the extra `.transform` in both the scale-up and scale-down branches, and the onClick listener that opens the page stays as it is. I am not caching the repeated Find result either, although that would be a reasonable follow-up.

I have looked at the cases where behavior could shift. `.transform` on a Transform returns the same instance, so localScale is set on the same object either way. If Find returns null, the old and new forms both fail on the first member access. Removing ToString changes one subtle thing: if the text were ever null, the old code would throw a NullReferenceException before parsing, while long.Parse(null) throws an ArgumentNullException instead. A UI text field is not normally null, and the parse already fails on empty or non-numeric input either way, so I accept this. Removing the PlayerPrefs.GetInt calls has no side effects, because reading a key does not create or change it.

Nothing outside this file needs to change. Field types, serialized references in scenes and prefabs, and the method signatures all stay the same, so no inspector wiring is touched. Before finishing I still want to search the file for other `auth` reads or `.transform.gameObject` uses on GameObject fields, so the cleanup is consistent. Anything that is genuinely a Component must keep its `.gameObject` access.

Tests should pin down that behavior is unchanged. Each tab switcher, given an index, should leave exactly that panel active and all the others inactive, including index 0 and the last index. The VIP handler should show imgRankNext with sprite listImgRank[vipLevel + 1] when vipLevel is not 4, hide it when vipLevel is 4, and always set imgRankCurrent from listImgRank[vipLevel]. An agency entry with a facebook value should get scale (1,1,1) and a working click listener, and one without should get scale (0,0,0). The transfer dialog should still parse the entered amount and show the recipient name and prettified amount as before.